The index-range begin and end handling still looks up index groups through the old `Index` table on the layout state. Other layout code now keeps this per-page data in `PageInfo`, so the lookups need to go there too. That keeps every part of layout reading and writing the same store.

Today, when an index-range-begin with a non-null id and collection is processed, its `Info.IndexGroup` comes from `context.State.Index[rid.Value]`. The matching index-range-end looks up its group the same way, through the `IndexKeyAttribute` keyword. Elsewhere the same kind of lookups, such as the index-key group fetch in the flow iterators and the image marker slots, are being moved to `context.State.PageInfo`. `Info.Index` already takes its id from `PageInfo.NextId()`. If this file keeps using `Index` while the rest moves, begins and ends registered here probably land in a different table from the one the flow code reads.

The fix is to point both lookups at `PageInfo`, keyed by the same `rid.Value`. I am not changing the duplicate-id or missing-begin logic: an end whose begin came later, or whose begin was rejected as a duplicate, should still raise the warning. A test should register a begin and its end and check that the group the flow iterator sees holds that entry. It should also check that an unmatched end still warns.